The menu editor reads XML attributes in two styles, sometimes calling Item explicitly and sometimes using the default indexer. I want one consistent form across the form code, with behaviour unchanged, and the label textid/text switching, tab insert and list insert covered by tests.

In the label handlers, the code reaches the textid attribute through nnode.Attributes.Item("textid") and nLabelNode.Attributes.Item("textid"). The tree-building code reads the "id" attribute the same way. ItemOf, not Item, is the default property of the attribute collection, so writing Attributes("textid") resolves to the lookup by name and returns the attribute, or Nothing when the attribute is missing, while Item takes only an integer index. Rewriting these calls changes which member is called, not only the style. The IsNothing check on nLabelAttr keeps guarding labels that carry a text element instead of a textid. I am not touching the Remove call's semantics either. It still receives whatever the lookup returns.

Because the lookup on these paths changes, tests need to pin down the paths I am editing. Choosing a textid should write it onto the label. Unchecking the internal-text box should drop textid and append a text element. Checking it again should restore textid and remove the text element. Tab insert and add, and list insert, should keep the XML, the tree and the tabs in step. The sample menu probably needs a single-row submenu for the list case, and the start test's root element count has to grow to include it.